When every clip in a PlayVideo playlist is missing, the game never finishes. It keeps skipping entries, rebuilding and reshuffling the list, and starting over. Such a session should instead end promptly with a score of 0. Lists that contain at least one playable clip should keep looping as they do now.

When a normal clip's file is missing, the method skips to the next entry by calling itself again. When it passes the last entry, it bumps the "PlayVideoShuffle" pref and calls LoadPlaylist, which resets the index. If no entry is playable, nothing breaks that cycle, so it never reaches a clip and never reaches a finish. Counting missing files is not enough, because the reshuffle changes the order on each pass. What I need to know is whether anything actually played since the last reload. I will add a playedSinceReload flag, set it where Play is called, and check it at the end-of-list branch. If nothing has played, I set isListFinish and return, and no reshuffle happens. Otherwise I clear the flag and reload as before. The flag starts false, so the very first pass counts, and a list made only of missing clips ends on its first pass.

While I'm in this method: in the branch that doesn't check for the file, playVideoRedPoint.url is never assigned. That player is started along with playVideo, so it would probably run a stale URL. I will set it from videoPath there.

A test should build a playlist whose only entry is a missing file, start PlayVideo, and assert that the game ends with a score of 0.